The hotkey capture box checks the left and right Windows keys with the bare codes 0x5B and 0x5C. A reader has to look these up to know what they mean. The same keys should be referred to by name so the Win-key check is clear. Behaviour should not change.

In HotkeyBox, the key handler builds the modifier flags. Ctrl, Shift and Alt come from keyData. Win is not part of keyData, so the code checks ModifierKeys for Keys.LWin and then asks GetAsyncKeyState about 0x5B and 0x5C, testing the 0x8000 bit. Those two numbers are the virtual-key codes for the left and right Win keys. Without a comment they look arbitrary, and the first check in the same condition already uses Keys.LWin. I plan to pass (int)Keys.LWin and (int)Keys.RWin, which keeps the values the same and reads consistently with that first check.

I'd rather cast the existing enum values than add named constants to Native, since the Keys enum already names these codes. The result is the same, so MOD_WIN is set in exactly the same cases, and the later rule refusing no modifier or Shift alone is untouched. A test, if any, should confirm that holding either Win key still adds MOD_WIN to the captured hotkey.